The EatFood script is hard to read. It has a field called `tmp` that holds the food object being eaten, and the check for a released "food" object is written as a negated equality. Both should read clearly without any change in feeding behaviour.

In EatFood, the `HranaMars` coroutine looks up the dragged item by `DragFood.HranaKoja`. It stores the result in a private field named `tmp`, waits 0.15 seconds, hides that object's MeshRenderer, and clears `DragFood.Smanjuj`. The name `tmp` says nothing about the object, so I'm renaming it to `eatenFood`. It is private, so the only uses are in this class: the assignment and the MeshRenderer call in the coroutine. Because the coroutine yields before the renderer line, keeping it as a field rather than a local probably still matters, so I leave it as a field.

The trigger guard reads `!(other.tag == "food")`, and I'm rewriting it as `other.tag != "food"`. That is the same logic: it still returns early unless `DragFood.KliknutMis` is set and the tag is "food". I'm not switching to CompareTag, because that is a behaviour-adjacent change I want to keep out of a readability pass. The same cleanup is happening in FoodShelfManager and DragObject. A test should confirm that feeding still triggers only on mouse release over a "food" tagged object.